The disposition history view (Dispoverlauf) does not open properly for an article. The query behind it refers to the customer account's match code under a table name that does not match what the rest of the query uses, so the view fails instead of listing the movements. It should open without error and start with the article's stock row from the planning statistics, so planners can follow the stock over time.

The statement that reads the ordered sales-document positions groups by khkkontokorrent.matchcode, next to BEL, POS, ELBELORArtikel and ELBELORDispoArtikel. The customer's match code is probably selected and joined through ELBELORKontokorrent elsewhere in the statement. I still need to check that join and the select list. If the table is only reachable under that name, SQL Server rejects the grouping: either the multi-part identifier cannot be bound, or the selected column is not covered by the GROUP BY. Either way the whole history query fails, and nothing is shown.

The fix is to group by ELBELORKontokorrent.Matchcode so the GROUP BY matches the selected column. I don't want to change the join back to khkkontokorrent, because the article tables in this query already go through the ELBELOR names, and mixing the two sets is what caused the mismatch. The WHERE, ORDER BY and the remaining grouping columns stay as they are. I also want to look for other statements in this class that still reference khkkontokorrent. A test runs DisDispoverlauf for article D-100 with MitPps 0, after setting Bestand to 175 in abaDisArtikelStatistik. It should pin down three things: no error message, a first row with DispoType 998, and Bestand 175.